The interpreter lookups by name and by type force their arguments through an object cast, with a comment explaining it. Readers take this as a needed trick. The calls should read plainly while each interpreter resolves exactly as it does today.

Today both GetInterpreter overloads cast their argument to object before passing it to Container.GetComponent. The comment on the name lookup says this selects the lookup-by-key overload. The type lookup's comment says the component is found by its registered type, yet that lookup is also cast to object. I want to pass the string and the type directly and keep only the note about InvalidCastException for a component of another type. I still need to confirm which GetComponent overloads exist. If there is a Type-taking one, the type lookup may now bind to it instead of the object one. That should resolve the same component, but I should check.

This is part of a readability pass. A neighbouring control's misnamed m_tokenProcessor field and ext parameter get renamed too. A test should pin that a registered name and a registered type each still return the expected interpreter, and that a component of the wrong type still throws InvalidCastException.